Entering an amount that is not a number, such as "1,2,3", should not lose the user's input. This applies to the amount on a new income transaction and to the opening balance on a new bank account or a new property/security. Today the save is probably not refused in a clear way. The wanted behaviour is that the save is refused with a message starting "Kunde inte spara" and the form stays open for a correction or Avbryt. In the income form, answering No to the confirmation question should also leave the form open.

The income flow I am pinning down goes like this. Saving a TransaktionAndraForm with a bad amount first shows a yes/no question, then an OK message. The second message must start with "Kunde inte spara", and after it the same form must still be open. KontonAndraForm and TillgangarAndraForm with "chkIngBelopp" toggled and "1,2,3" in "txtIngBelopp" should each give exactly one message. The account form's message starts "Kunde inte spara konto." and the asset form's starts "Kunde inte spara". Both forms should then stay open until Avbryt.

I still need to look at how each form reads these fields. My guess is that the text goes straight into a number parse: either an exception escapes the save handler, or the form sets its DialogResult and closes whatever the outcome. "1,2,3" is a good probe because a comma is the decimal separator here, so the value looks close to valid but is not.

The fix I prefer is to treat a failed save as a refusal. I would show the message and return without closing, in the same way the name check in KontonAndraForm already keeps the form open. I would not use an ErrorProvider for this, because the tests expect a message box. For the income form there is a second case. After fixing the amount to "12" and saving again, a No to the question must keep the form open rather than close or save it. Other tests in the same change show the same stay-open rule for Dagbok and Bilaga, and a "Välj en … i listan." message when nothing is selected in the configuration lists, so I should probably handle the forms consistently.